In the mesh modifier's ModifyMesh, the Image fetched with GetComponent is held in a variable called "component". The name says nothing about what it holds and makes the method harder to read. Rename it to say it is the Image, with no change in behavior.

ModifyMesh calls GetComponent<Image>() and stores the result in "component". That variable is then used to bail out when the Image or its sprite is missing, to bail out when the type is not Image.Type.Simple, to read overrideSprite, and later to set each vertex's color. With a name like "component", every use makes the reader scroll back to find out what it is. I'll rename it to "image" so the null check, the type check and the color assignment all read plainly as being about the Image.

This is only a rename. No condition or value changes. The checks still test the Image for null, test sprite for null and compare type against Image.Type.Simple. The quad shortcut still returns early when the sprite has six triangle indices. Vertex color still comes from the Image's color, and uv0 still comes from sprite.uv. Because the variable is local to this method, nothing else in the project has to change. I don't need a new test, but existing tests of the generated mesh should pass unchanged.